Progress made before signing in with Facebook is not carried into the cloud. A player who unlocks songs and sets best scores, then signs in for the first time, never gets those scores onto the song or total leaderboards. Diamonds earned after signing in may also not be backed up when the app goes to the background. When the same account is restored on a new phone, the diamonds, best scores and unlocked songs should all come back, and the song list should show them right away, with no errors.

Today the new-player flow only checks the sign-in prompt, the user record and link, the shown photo, and that a gameData blob containing the diamond count is written. When a UserEntry is built for a new player, its scores start out without the best scores already saved on the device, so nothing is written under the per-song or Total leaderboards. CoreUser's restore step refreshes the diamond text and the profile photo but does not redraw the SongList, so songs that are restored stay shown as locked. GetSongType passes the default into PlayerPrefs.GetString, so the code cannot tell "never stored" apart from a stored value. On pause, Configuration saves PlayerPrefs but never calls Backup on the signed-in user.

I'll seed scores in the UserEntry constructor. It walks RemoteFilesData's song list, adds each positive best under Util.SongToBoardId, and writes a Total only when the sum is above zero. That keeps the first write a single record instead of a second sync pass. GetSongType should read with an empty default and fall back to the caller's default only when nothing is stored, so restored values win. The restore step should call SongList.ShowSongs, and pausing should trigger Backup only when CoreUser.instance and its user are both non-null.

The test should cover the whole trip. Open a song, set a best of 7 and 10 diamonds, then sign in and check both leaderboard nodes. Next add 15 diamonds and pause. Then restart in a fresh temp dir and sign in again. It should assert 25 diamonds, the best score of 7, TrapHipHop as OPEN, the song list label "Brooklyn Heights", and that Host.Errors is empty.